Shuffling a playlist that contains a DVD movie drops that movie from the list, and saving a playlist writes the movie's folder path into the .asx instead of its video file. Movies should survive a shuffle and be saved as playable references.

Shuffle currently collects each item's FullName, shuffles the names, clears the list and re-adds every entry through AddItemByName on the upper-cased name. The existing comment admits that any name FindMediaByFullName does not resolve is silently dropped, and a Movie's FullName is probably not what that lookup matches. A Movie is identified by its VideoFile, so the fix is to use VideoFile for Movie items and FullName otherwise. I could teach the lookup to accept folder names instead, but choosing the right name at the source is smaller. The .asx save has the same problem, since it escapes FullName for each Ref href, so it needs the same Movie check.

The test fixture gets a DVD-style Ronin folder under Links, with an id file, an avi and dvdinfo metadata. That raises the library video count from 4 to 5. The shuffle test adds Ronin and expects Clip, Film and Ronin afterwards, with CurrentIndex still 0. The last played path may now be a movie's video file under its folder, so the test only checks that it starts with the first item's FullName. The save test checks that Ronin's VideoFile appears as a Ref.